Several test classes (the buff, item, fight and level-one tests, and probably others) each keep their own copy of the command sequence that starts a new game: wait, click the start button, wait. Each also keeps its own copy of a small lookup that finds a monster by its config id. When the start-up timing or the lookup needs to change, every copy has to be edited by hand, and the copies can drift apart. There should be one shared definition of how a test starts a game and finds a monster, used the same way by every test class.

In BuffTests, as in FightTests, ItemTests and LevelOneTests, a private static array NewGame holds "wait 30", "click BtnStartGame", "wait 30". Each test passes it to InGame.Play. A private static Monster(int id) helper also calls GetActorByConfigId on the actor manager and casts the result to TCMonster. FightTests reaches the manager through Singleton<TCActorManager>.Instance, and the others use TCActorManager.Instance. That is the same lookup written two ways. Nothing in these classes relies on their copies being different. They are plain duplication.

InGame is the helper that every one of these tests already goes through to play and show the game, so it is the natural home for both pieces. I make NewGame a public static member there and add a public static Monster(int id) that returns the cast actor. I considered a shared base class that the test classes inherit. It would change their declarations, and it would tie the [Collection("engine")] classes to an inheritance chain for two one-line members. Qualified calls to InGame.NewGame and InGame.Monster(id) read clearly and match how the tests already use InGame.Play and InGame.Do. I also considered a StartNewGame() method, but keeping the array lets callers still pass it to Play the same way, so the call sites change least.

Inside BuffTests I keep the Player property, AddToPlayer and AddToMonster. AddToPlayer and AddToMonster wrap buff-queue calls, and Player lies outside the two pieces the task names, so only the two duplicated pieces move. Every InGame.Play(NewGame) becomes InGame.Play(InGame.NewGame). Every Monster(...) call becomes InGame.Monster(...). That covers the toad in the replacement and clearing tests, the beetle in the stat test, and the demon in the poison test. The same edits go into the fight, item and level-one classes, and into any other test class with its own copy, which I still need to check. FightTests' Kill helper and ItemTests' KillTheRat loop, with its null-conditional alive check, switch to the shared lookup too.

The shared Monster must behave exactly like the old copies. It uses `as`, so a missing or non-monster actor gives null and not an exception. ItemTests depends on that with InGame.Monster(100201)?.alive == true while the rat may not yet exist. I keep that null behaviour. I check that the shared version uses the same manager instance as the Singleton<TCActorManager> form FightTests used, which is probably the same object reached differently. Only then do I drop the variant. The NewGame array stays with the same three commands and the same waits, so test timing does not move.

One risk is that a public static array can be changed by a caller. No test writes into it. If I want to be strict, I could expose it as a read-only view, but Play takes it as a string array, so I leave it an array and don't add a wrapper.

No new behaviour needs testing. The existing tests are the check. They should compile against InGame.NewGame and InGame.Monster and pass unchanged, with the same hp, buff and screen assertions as before. Any class I miss fails to compile once its private copy is gone and it calls the name unqualified. The compiler finds the leftovers for me.